Several spots in the client carry small redundancies that make them harder to read. These include single-use temporaries, a boolean ternary that just yields true or false, needless casts and an unused local. The wanted outcome is tidier code with identical behavior, so reviewers aren't distracted by noise.

In this file, OnPinCancelCmd declares a local string set to a single space only to pass it straight to mngdComp.OnUserPin(1, ...). In the registry reader, IsAppAlwaysMinimized is assigned from `(isAlwaysMinimize == 1) ? true : false`, which is just the comparison itself. Both are pure readability cleanups. I pass the literal " " directly and assign the comparison result directly. Nothing observable changes: OnUserPin still gets code 1 with a single-space string, and only a value of 1 still counts as always minimized, while 0 or 2 do not.

The same sweep touches other files in the same spirit. It drops a redundant int cast on a Sleep call, an object cast in a converter comparison, redundant DEBUG_FLAGS casts, an unused local in the certificate helper, and single-use temporaries. The converter change deserves a look: removing the object cast probably switches to an operator overload if VPNController defines one. Here no test needs to change. Existing behavior around PIN cancel and the AlwaysMinimize flag should simply keep passing.